The LTC5x device model's DatasetParameterContainer should compile cleanly and declare each parameter only once. Today, one file of this partial class still declares input-selector, current-input, HART secondary/tertiary/quaternary variable and locking-state fields, and imports HART rule namespaces and a data-types namespace it no longer needs. This happens while the model's parameter declarations are being reorganised and a sibling LCR20 model borrows LTC5x parameter definitions. Each member should have a single owning declaration so the container builds, stays unambiguous, and can be maintained and shared without stale duplicates.

This file is one part of the partial class DatasetParameterContainer in the HA_5D_DF_0301_LTC5x namespace. It declares a loose set of public data-object fields: CO_InputSelector_1, CO_Input04mA_1, HO_TvValue_1, HO_SvValue_1, the four HO_*VSelector_1 enumerations, STD_LockingState_1, and others. It also imports HART_Rules, HART_RulesAndDependencies and the EDDDataObjects.DataTypes namespace. The parameter declarations are being regrouped across the partial files. The other generated part is dropping its own copies of STD_LockingState_1, LocalUserLevel and several SB_* fields at the same time. So these members probably now have one owner elsewhere in the class, and a second field with the same name in another partial is a compile error. The fix is to delete the redundant fields here, not rename them, because renaming would break the string paths that menus and dependencies use to find parameters by field name.

I keep CO_Input20mA_1, CO_InputSelector_2, HO_QvValue_1, HO_PvValue_1, PFS_LimitCheckSelector_1, SBS_ElectronicTemperature_1, SU_Temperature_1_Local and the rest exactly as they are. I also drop the three usings, which serve no purpose once this part no longer needs them. The remaining aliases (EDDAttributes, DataObjects, EDDRulesAndDependencies, HART_Attributes) stay. Because these usings sit outside the namespace, the global:: qualification the other part needs is not required here. I still need to confirm that every removed field is declared exactly once somewhere else in the class. STD_LockingState_1 matters most, because the new write-protection global dependencies take a bit-enumerated locking state as their first argument, and it must still resolve.

The real test is the build. After the change, the LTC5x project should compile with no duplicate-member errors, and reflection over DatasetParameterContainer should list each removed name exactly once with its original data-object type, for example EDDBitEnumerated16DataObject for STD_LockingState_1. A container built from an AttributesProvider should still produce data objects for these parameters, and locking-state-driven write protection should still apply.